The transition screen no longer builds against the current shared platform library. That library has renamed the `TipoInformacion` members this form passes for schemes, contracts and projects, and for the reviewed-projects variant. The screen's calls to `Reverse()` on the split id lists also need to resolve to a reversed copy of the list.

The screen must compile again and behave exactly as before:
- the same counters load for each option;
- the manager and line ids are sent in the same reversed order;
- the reviewed-projects case is still sent as type 0.

Separately, the "no states available" warnings should now show an attention icon.

Today the form asks the backend for three kinds of transition data: schemes under `rbRegAyuda`, contracts under `rbContratos` and projects under `rbOperaciones`. Each branch works the same way. It fills the states combo and stops with a message if the combo is empty. It then loads the pending items and the movable items, and finally refreshes the mandatory-list counters. Every step is keyed by a `TipoInformacion` value: `transicionRegimen`, `transicionContratos` or `transicionProyectos`. When `GetParametrosTransitar`-style code builds the list parameters, it turns `transicionProyectosERevisados` into `tipoInformacion = 0` and sends every other type as its enum value.

The cause is outside this file. The platform enum has been renamed, and the neighbouring forms that use it are moving to names like `Contratos`, `Gastos`, `Controles` and `Verificaciones`. The new spellings for this form are:
- `Subvenciones` for schemes;
- `Contratos` for contracts;
- `Operacion` for projects;
- `VerificacionesProyectosRelacionados` for the value that must still map to 0.

This last pairing is the one I'm least sure of by name alone. I should confirm that its underlying value is the member the old reviewed variant pointed to. Otherwise the special case silently stops firing and the backend receives a different type number. I'll keep the comments about "reviewed" and "plain project type" as they are, because they describe the behaviour, not the member name.

The `Reverse()` calls sit on the `string[]` returned by `Split(',')`, for both `gestores` and `actuaciones`, in two places each. On an array, newer compiler and library combinations can bind `Reverse()` to an in-place, void-returning overload instead of the LINQ one. When that happens, `.ToList()` no longer compiles, or the intent at least becomes ambiguous. Putting `AsEnumerable()` in front pins the call to `Enumerable.Reverse`. That gives a new reversed sequence with the same ordering the backend already expects.

I could write `new List<string>(arr)` and reverse the list, but that mutates in place and takes more lines. The `AsEnumerable()` form keeps each expression on a single line and leaves the guards around it unchanged. Those guards are the `chkTodosGes` / `chkTodasLin` checks and the `Rows.Count > 0` checks.

The icon is part of the same library update. Other forms are replacing `eIconIAMessage.Windd` with `Atencion` or `Informacion`, so the three "no states" warnings (`SinEstadosConsulte` and `SinEstadosTransicionarConsulte`) should pass `eIconIAMessage.Atencion` explicitly. The early return after the warning stays as it is, so the counters remain cleared by `ClearData`.

Beyond this file, any other caller that still uses the old `transicion*` names has to be updated too, and the mapping above applies wherever the type-0 special case exists. A test should check four things:
- for a Tag such as "1,2,3", `gestores` and `actuaciones` come out as 3, 2, 1;
- when the all-selected checkbox is ticked, or the grid is empty, the lists are left unset;
- the reviewed-projects type produces `tipoInformacion` 0, while `Subvenciones`, `Contratos` and `Operacion` produce their own enum values;
- an empty states combo shows the attention-icon warning and skips the repository calls.